The WoW character context text has two wording problems. The spec line carries a typo, "Current Specc:". The freshness note reads "just synced" or "synced ~N minute(s) ago", and that wording does not fit where the note appears. The text should read "Current Spec:" and give a plain age, "just now" or "~N minute(s) ago", so the context reads cleanly.

WowContextRenderer writes one line per known field of the snapshot, except that Region goes on the Realm line. The spec line uses the label "Current Specc:", which is a plain misspelling. BuildAgingNote turns the gap between nowUtc and snap.FileWriteUtc into whole minutes, clamped at zero with Math.Max. Under 2 minutes it returns "just synced", otherwise "synced ~{minutes} minute(s) ago". I want the note to state only an age, so I drop the word "synced". The thresholds and the clamping stay exactly as they are, and only the returned strings change. The comment on the truncation (1m59s) has to be updated to quote the new "just now" text.

I still need to check how the caller embeds this note. It probably sits inside a larger sentence, and that sentence may need rewording, for example something like "data synced {note}". Any tests that assert on these strings also need updating. A test should pin down the exact spec label. It should also pin the note at these points: 1m59s gives "just now", exactly 2 minutes gives "~2 minute(s) ago", and a FileWriteUtc in the future still gives "just now".